The code that loads a saved settings file into the form, and the code that parses and formats frequencies, is cluttered with explicit casts that do nothing: bytes cast to Decimal before going into numeric controls, and a Double.Parse result cast to double. It also has one-use temporary variables that are returned or passed on at once, and the same pattern appears in the port form's load handler and the simplified/traditional conversion helpers. This noise makes the long field-by-field loading code harder to review. The code should read plainly, and every value loaded, parsed, displayed or converted must stay exactly the same.

The file-loading routine reads a byte buffer and assigns each field to a NumericUpDown, writing things like (Decimal)bufForReadFile[10] for every power, voltage, squelch, gain and volume setting. The three frequency-bias fields combine two bytes as (high << 8) + low and then cast that int to Decimal. The frequency parser wraps Double.Parse with InvariantCulture in a (double) cast. The frequency formatter stores dx.ToString().Insert(3, ".") in str_Freq only to return it on the next line.

None of these casts changes anything. C# converts byte to decimal and int to decimal implicitly, and neither conversion can lose data, so each Value assignment gets the same decimal either way. Double.Parse already returns double, so casting it again does nothing. The temporaries in caculateFreq, in FormCom_Load (lang, passed straight to ChangeFormLanguage), and in ToSimplified and ToTraditional (tempStr, always "" when returned) add a name that carries no meaning. I want to remove all of this so the long assignment runs show only the buffer index and the target control.

I could go further and turn the loading into a table of index/control pairs, or put a range check around each assignment. The comment above the first block notes that an out-of-range byte throws ArgumentOutOfRangeException and leaves the form partly updated. That would change behaviour, though, and this task is about readability only. Mixing a behaviour change into a cleanup would make both harder to review, so I keep it strictly behaviour-preserving and leave those questions for separate work.

The edge cases to check all come down to conversions and parse results staying identical. For the bias fields, the shift and the addition are both done in int before the implicit conversion to decimal, the same arithmetic as before, so large two-byte values come out the same. In the parser, Math.Round(_freq * 100000) and the cast to UInt32 stay exactly as they are, so the comment's example of "438.5" becoming 43850000 still holds. caculateFreq still inserts the point after the third character, and the existing comments about digit counts still describe it. The checkbox and combobox assignments around these blocks are left alone. The empty-input branches in the conversion helpers still return "" before any API call.

Nothing outside these spots needs to change, since no signature, field or public member is touched. I should still rebuild and make sure no implicit conversion is ambiguous. For example, no control's Value should be declared as something other than decimal. I expect all of them to be NumericUpDown, but I'll confirm that quickly.

A test should pin down that loading a known settings buffer sets the same value on each numeric control as before, including a bias pair with a nonzero high byte. It should confirm that parsing "438.5" still gives 43850000, and that caculateFreq returns the same string for a sample three-byte input. It should also check that ToSimplified and ToTraditional return "" for null and empty input. If a byte outside a control's range still throws the same exception at the same point, that confirms this cleanup has not changed how loading fails.